The scrolling road in the ending scene is unreliable. Over many loops the paired background strips drift apart, so gaps or wrong overlaps appear between them instead of the usual small overlap. The ending can also be missed. When frames are long, such as at a higher time scale or on a slow machine, a strip can move past the centre without ever landing inside the narrow window that detects the end. The scene then never confirms the ending. The strips should keep their spacing indefinitely, and the ending should arrive at about the same game time whatever the frame rate.

Each strip runs a looped DOLocalMoveX with LoopType.Restart toward endingPosition. The duration comes from the distance divided by speed, and the start is the x the strip had when the tween was built, which for some strips is a hop to sit behind layers[index - 1]. The current comment says restarting from that fixed x keeps the spacing. It doesn't. The partner is also looping, and each wrap happens on a frame boundary, so the partner's real position at the moment of restart differs a little every cycle. Those errors build up. The end check in OnUpdate has its own weakness: it requires |x| < 2, and at about 8.6 units per frame a strip can step straight over that 4-unit window.

For the spacing, I will re-anchor every cycle instead of trusting the original start. In OnStepComplete I'll read the partner's live position through layers[index ^ 1], which pairs 0 with 1 and 2 with 3. I'll add its sizeDelta.x minus the 5 of overlap, then call ChangeStartValue with that point and a duration recomputed from the new distance over speed. The speed then stays constant and the overlap locks to the partner. Both tween constructions need this: the one on strips 0 and 1 that carries the ending callback, and the plain one. I'll leave the existing ending logic in OnStepComplete as it is and only put the re-anchoring ahead of it.

For the end check, I'll switch to a one-sided test, x <= 0. That fires on the first frame at or past the centre, however large the step. I'll also clear once before calling Stop() and ConfirmEnd(), so the check can't fire twice even if another update comes through. The GameManager check at 70 for the group passing the main character has the same flaw and is being made one-sided too. The missing yield on the walk-off tween and the lawyer's trigger left subscribed after removal are being fixed alongside.

A test should run the ending at time scale 1 and at 4.5, and check three things: the ending text appears both times within about a second of game time of each other, one of the first two strips has its Animator children shown, and the credits and menu follow. A second test should build four 1920-wide strips laid edge to edge at two speeds. After many thousands of frames, each pair should be spaced close to 1915.